Today ILSWAPmanager fails quietly when the record file cannot be read or written. A save to a bad path or a corrupt data file just vanishes, and the user never learns their changes were lost or the list is incomplete. Load and save failures should be reported to the user instead. A missing file on first run should stay quiet.

At present Save wraps the whole write in a bare catch, so any I/O error is swallowed. Load likewise catches everything, which hides parse failures such as a non-numeric field, where Convert.ToDouble throws a FormatException. Neither method disposes its stream when an exception is thrown, so a failed Load can leave the file open and block a later Save. I plan to switch the reader and writer to using blocks. I'll drop Save's catch entirely and narrow Load's catch to FileNotFoundException, because an absent file on a fresh install is normal.

The form then has to deal with exceptions that now reach it. In the MainForm constructor and in buttonSave_Click I'll catch them and show a MessageBox naming records.fixfile and the error message. RefreshList still runs afterwards. The test should confirm that a malformed line throws FormatException from Load, that a Save afterwards still succeeds because the file was released, and that saving into a missing directory throws DirectoryNotFoundException.